Each time a TransformLocalizeMgr component starts in the editor, it appends another full set of per-language transform entries to its list. The list keeps growing with duplicates. The per-language entries should be created once, when the list has none, and stay stable across editor starts.

In the editor branch of startup, the code walks SUPPORT_LANGUAGES and adds a new TransformData for each language to mTransformDataList. It does this with no check. Because the list is probably serialized on the component and survives between editor starts, every start stacks another block of eight entries on top of the previous ones. After a few runs the list holds duplicate languages. Any later lookup by language could then hit a stale or default entry instead of the one the user edited.

The simplest fix is to populate the list only while mTransformDataList.Count is zero. That keeps any data already stored untouched. I could instead dedupe per language or rebuild the list each time, but rebuilding would throw away edited transform values. Per-language merging adds complexity that the existing "Count > 0" follow-up logic doesn't seem to need. One edge case remains: a partially filled list, for example after SUPPORT_LANGUAGES gains a language, won't be topped up. That may need a separate look. A test should start the component twice and confirm the list still holds exactly one entry per supported language.